Importing order spreadsheets misbehaves. Cancelling the file picker still runs the import, and a failed Excel-to-CSV conversion leaves the database connection open. Worse, an order row is deleted from t_commandes_aurelia even when copying it elsewhere failed, so orders can be lost.

Today the import method calls ShowDialog on the OpenFileDialog and ignores the result. It then reads FileNames and loops over whatever is there, even when the user cancelled. If ConvertExcelToCSV returns a nonzero err, the method returns right away, but m_GSM was opened earlier and is never closed. The StreamReader on the CSV is also never disposed, so the file stays locked. Deeper in the loop, when the insert fails, err is set and m_GSM.Error() is called, yet the DELETE on t_commandes_aurelia by tmp.id runs anyway and removes the only copy.

The fix is small. Return early unless the dialog gives OK. Close m_GSM before the early return on a conversion error. Wrap the reader in a using block. Run the DELETE only when err is 0. This matches the guard being put on the t_archive deletes elsewhere, so the rule holds across the project: a row is removed only after its copy succeeds.

A test should check that the source row survives a failed insert and is deleted after a successful one. It should also show that a cancelled dialog opens no connection.